The three-argument GetItemMasterPartNextSize accepts a location code but ignores it. It returns the same next size as the two-argument overload, so callers who ask for a specific location can get a size from another location. It should narrow the lookup to the given location.

Right now the overload that takes LocationCode builds the same call to the GetItemMasterPartNextSize stored procedure as the two-argument version. It passes only @GroupName and @StartingSize, and the doc comment even says it returns the same result. The parameter is accepted and then dropped, so location-specific callers silently get a group-wide answer. The fix is to pass LocationCode to the procedure as a VarChar parameter named @LocationCode, using the same CreateParams helper, and to update the summary to say the result is narrowed by location.

The procedure probably needs to accept an optional @LocationCode, so the two-argument overload keeps working without sending it. That still needs a look on the database side. I also need to check how a null or empty LocationCode gets through CreateParams, and whether the procedure treats that as "no filter". A test should confirm two things. Different locations in the same group can return different next sizes. The two-argument overload's result stays as it is.